Our repository classes fetch their base queries through a base-class helper whose name is just an underscore, in both a generic form and a form without a type argument. At call sites like `_<player>()` or `_().Where(...)` it is hard to tell what is being called, and it reads oddly next to fields such as `_context` and `_log`. We want this helper to have a clear, descriptive name that says it returns a queryable for the repository. All repositories should use that name. Query results and behaviour must stay exactly as they are.

Most data access in these repositories goes through the base-class helper `_`. The generic form returns a queryable for a given entity type, as in `_<Bundle>()`, `_<corezonelayout>()` and `_<player>()`. The form without a type argument returns the repository's own entity type, and `GetPlayerSpecialEventPlaylist` uses it for the player lookup. Readers keep getting stuck on the name. In this class the same symbol sits next to `_context.PlayerMultiscreenSettingsEntityPlayerEntityMap`, so it is easy to read `_` as some odd field instead of a method call. The queries are correct. Only the name is the problem.

I'll rename the helper to `GetRepositoryQueryable` in the base class, for both overloads, and update every call site to match. In this class the call sites are the join in `GetPlayerPlaylists`, the player lookup and the assigned-bundle join in `GetPlayerSpecialEventPlaylist`, and the many lookups in `PopulatePlayerSettings`. Those lookups include the ones inside the `setLimitSettings`, `setAutoGreetingSettings`, `setCompanionSettings` and `setMultiscreenAdSettings` delegates, plus the three reads at the end for player configuration, the configuration id and the configuration row. The same rename has to happen in the other repositories: the design repository, the reel/loop repository, the player repository's `GetPlayers`, and the spot repository. Because the method is defined on the base class, the compiler will find any call site I miss.

One option is to skip the helper and call `_context.Set<T>()` directly, since this file already reaches into `_context` once. I don't want to do that. The base helper may apply filtering or other shared setup that I would need to check before bypassing it, and this task is about naming, not about how queries are built. Another option is to keep `_` as a forwarding alias, perhaps marked obsolete, so the rename can happen gradually. But the whole solution is being updated at once, and a leftover alias would let the cryptic form creep back in. So I'll remove it.

The edge cases are about keeping the rename purely mechanical. The call without a type argument in `GetPlayerSpecialEventPlaylist` must stay without one, so it still resolves to the repository's own entity type. I also have to keep the existing query shapes as they are. Some lookups use `FirstAsync` and some use `FirstOrDefaultAsync`. `FirstAsync` is used for `playermsadsettings`, `PlayerMultiscreenSettingsEntity` and the player configuration id, and each of those throws if no row exists. That behaviour stays as it is. The `Any` subquery over `_context.PlayerMultiscreenSettingsEntityPlayerEntityMap` stays as written. The only change is the call that feeds it.

Translation to SQL should not change. The expression trees are built from the same returned queryable, and only the C# method name differs. I should check that no reflection, mocks or test doubles refer to the old member name as a string. If a test double overrides the helper, it will need the new name as well.

For verification, the build is the main guard. I also want repository tests that confirm the results are unchanged: `GetPlayerPlaylists` returns the bundle/playlist pairs for a player, and `GetPlayerSpecialEventPlaylist` filters by the copyright set that fits the player. `PopulatePlayerSettings` should still fill in trial days, auto-greeting, companion, multiscreen ad and info bar CSS values. The info bar CSS should come from the player configuration first and fall back to the global configuration.